When the SUA symbology process runs a second time in the same session, it counts the special use airspaces already loaded by the earlier run again. The statistics come out inflated and features get reprocessed. Each run should count every shown airspace of the chart exactly once.

At present Execute queries the special use airspace feature class, steps through the cursor, wraps each feature in an SUAFC and appends it to m_listSUA. That list is a field that nothing clears, so a second Execute on the same process object appends the same airspaces again. Whatever later iterates m_listSUA then probably sees duplicates, which inflates counts such as features to process. The fix is to clear m_listSUA just before the cursor loop, so each call starts from an empty list. Creating a new list object would also work, but clearing keeps any existing references to the field valid and is the smaller change.

A test should run Validate and Execute once, reset ResultStatisticCollection, and then Execute again. It should check that no exception was recorded and that features to process, updated and up-to-date come out as 4, 0 and 4 for the four represented airspaces.